Two table editors under Data > Tables misbehave, and nothing guards against it. When adding a scroll message, the text speed lists come up empty, so no speed can be picked and the message cannot be saved with its speeds. After filling in a new operator and pressing OK, the editor asks whether to save changes that OK has just saved. Both editors should instead store the entry and close quietly. Regression tests should add an entry through each editor and confirm the stored values and that no prompt appears.

The scroll message editor's load code sets each text speed combo's SelectedIndex from a conversion of the stored device value, but nothing fills those combos. The conversions probably look speeds up by name in the list. With no items, picking a speed, or even the load-time selection, fails or goes nowhere. I'll fill comboBoxTextSpeed, comboBoxTextSpeedUni8 and comboBoxTextSpeedUni10 from the names of Uni9TextSpeed, Uni8TextSpeed and Uni10TextSpeed before the selections are set, so the lists and the conversions agree.

The operator editor's closing handler asks to save whenever isModified() is true. Under Mono the OK button's DialogResult closes the form before OK's click handler has taken the new baseline, so the closing check still sees changes and asks again. I could reorder things in the OK handler, or take the DialogResult off the button, but either depends on event order that differs between runtimes. It is simpler to skip the question when DialogResult is already OK, since OK's handler is what stores the values. Cancel and the window close box still ask when something is modified. The existing path that reports OK when nothing changed stays as it is.

The tests drive the real main form through Data/Tables/Scroll Messages and Data/Tables/Operators with AddThroughList. For scroll messages, I set textBoxMsg and pick index 3 in the Uni8 list, then press OK. I assert that the editor is closed or hidden, that exactly one row exists, that column 7 holds "Fresh bread", and that column 38 holds 4, which pins the index-to-device-value conversion. For operators, I set the name and press OK. I assert that the driver recorded no message boxes and that the single stored row's SlpDataOperator.Name is "Anna".